The interop wrapper for the HMITalk ActiveX control cannot yet deliver the control's events to .NET code. The sink helper that receives COM event calls has dispatch methods for every event, but nowhere to keep the handlers they should forward to, and nothing to remember its connection-point registration so it can be detached later. So handlers cannot be attached or removed, and events such as alarms, point changes and Click never reach user code. Hosts need to subscribe to and unsubscribe from every control event through the normal .NET event syntax.

The class _DHMITalkEvents_SinkHelper implements the control's outgoing dispatch interface, _DHMITalkEvents. Its doc comment describes the pattern each dispatch method follows: read the event's field into a local, test the local for null, then invoke the local. Those methods depend on per-event fields that the class does not declare yet. It also has nothing to hold the cookie returned when the sink is advised on the control's connection point, so the class cannot detach itself cleanly either.

The fix is to give the sink one delegate field per event on the interface, each typed to that event's handler delegate, for example _DHMITalkEvents_OnAfterRequestEventHandler for OnAfterRequest and _DHMITalkEvents_ClickEventHandler for Click. I use the names m_On…Delegate, and m_ClickDelegate and m_DblClickDelegate for the two events whose names do not start with On. Each field stays null until a handler is attached. The fields are public, probably because the event provider that creates the sink assigns and clears them from outside the class. A single field per event keeps the dispatch methods as simple as their comment describes. A shared dictionary keyed by event name would be an alternative, but it would lose the per-event delegate types and would force a lookup and a cast on every COM callback. Next to the delegates I add m_dwCookie as an int, so the value returned by Advise can be passed back when the sink is unadvised.

Null is the resting state, and the dispatch pattern already copes with it. Firing an event that has no handler has to be a no-op, not a NullReferenceException. The local copy also covers the case where another thread removes the last handler between the null test and the call: the field may become null, but the local still holds the delegate that was read. The provider that owns the sink should probably unadvise using m_dwCookie once every field is null again. That logic, and the handling of a cookie that was never set, still needs a look in the provider code.

The fields must match the interface exactly. The new _DHMITalkEvents interface declares the methods the sink has to implement, and the event names, field names and delegate types have to line up with it. Only Click and DblClick carry DispIds there, as the OLE stock events -600 and -601, so the other events rely on how the interface is declared. The AxHost side changes with this too: AxHMITalk gains private backing fields for the events that have custom add and remove accessors, and plain field-like events for the rest, and its Raise methods read those. The delegate types I use here are not all the ones those events use: for events without arguments, such as OnAfterRequest, AxHMITalk uses System.EventHandler.

I keep the fields in the order the interface declares its methods, so a missing or misspelled one is easy to spot when comparing the two. Keeping that order by hand is the main risk, because a wrong delegate type will not compile against the matching dispatch method, while a wrong name may compile into the wrong field.

A test should check that the project builds with every dispatch method resolving its field. It should attach a handler to a few representative events, at least one without arguments such as OnAfterRequest, one with a short point argument such as OnPointValueChanged, and Click, then fire them and confirm the handler runs. It should fire an event with no handler attached and expect nothing to happen. Finally it should remove the last handler and confirm the sink is unadvised with the stored cookie and receives no further calls.